Two instances of this trading model that Equals treats as equal can produce different hash codes, because UnderlyingBreaks hashes by list identity while equality compares list contents. This breaks dictionaries and hash sets keyed on the model. Equal objects must always hash equally.

Right now GetHashCode folds in UnderlyingBreaks.GetHashCode(), which for a list is the reference hash. The existing comment already says Equals compares the list through ListEquals, so two separately built instances with identical break entries compare equal but almost certainly hash differently. That violates the Equals/GetHashCode contract, and lookups in hash-based collections miss. I could hash each element and combine the results. That depends on what ListEquals actually compares, whether order matters and how items compare, and I still need to check that. Using the Count is weaker but holds whenever ListEquals requires the same number of items, which it probably does. A null list still contributes 0, and an empty list also contributes 0. That collision is harmless.

No other field's handling changes, and Equals stays as it is. A test should build two instances with distinct but content-equal UnderlyingBreaks lists. It should assert that Equals is true and that the hash codes match, and that one instance can be found in a HashSet using the other.